When the main window first loads, it runs the first processing step instead of showing the GNSS network, so users land on the wrong view. The initial load should open the GNSS network view. Sketch-layer messages also need a lookup that always yields readable text.

Right now RunInitialLoad returns RunStepAsync(0), so the startup path goes through the generic step runner. What I want at startup is the GNSS network display, so the call becomes ShowGnssNetworkAsync(0). It keeps the same index argument and the same Task-returning shape, which means whoever awaits RunInitialLoad does not need to change. ShowGnssNetworkAsync lives in another part of this partial class or in another file, and I still need to check that it accepts an int and behaves sensibly with 0 when no project is loaded yet.

The sketch-layer code that comes with this work looks up messages by key, and the program ships no translation table. So I am adding a private static Str(key, fallback) helper that simply returns the fallback. This keeps the call sites keyed, which leaves room for a real lookup later, and guarantees readable text today. A test should confirm that the initial load opens the network view and that Str returns the fallback unchanged for any key.